The paging SQL fragment is defined in more than one place. Some repository queries take it from the lookup class, while the DAL helpers and the seller search each spell out LIMIT/OFFSET inline. All list queries should page through one shared definition so their behaviour cannot drift apart.

Right now GetUserTimeline appends Lookup.Page to its ORDER BY. Meals, favourites, notifications and sub-categories do the same. Seller.GetAllSellers and the DAL helpers (deals, foods, sellers) instead hard-code "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize". A page size of 0 means no limit, and page indexes at or below 1 start at offset 0. Having two spellings of this means a fix to one can miss the other. The DAL layer already lives in DAL.Helper next to SqlHelper, so the fragment belongs on SqlHelper as SqlHelper.Page. The repositories can reach it with a using DAL.Helper directive, which avoids making DAL depend back on the repository's Lookup.

For this file the only edits are the import and swapping Lookup.Page for SqlHelper.Page. Any remaining users of Lookup.Page still need a look before that member is dropped. The new constant should probably start with a leading space so that concatenating it after ORDER BY stays valid. A test should pin the exact paging semantics: PageSize 0 returns everything, PageIndex 0 or 1 returns the first page, and timeline ordering is unchanged.